The parameter names on the data-access helpers (the list, count and SQL-building calls, and the class mapper's property-name selection) are being reworked in other files. This API base class still passes several of those arguments by name, so it stops compiling once the renames land. The paged CRUD list, the lookup list, the total-record count and the field-level security check on lookup filters and ordering need to build against the updated signatures. Their behaviour must not change: the same SQL, the same arguments, the same paging and the same visible fields.

Today the paged list methods build their SQL with SqlSelect and then call DBS.GetList<TEntity> with named arguments, query: for the SQL and args: for the parameter dictionary. They fetch count + 1 rows so that hasNext can be worked out. OnGetTotalRecords calls DBS.SqlBuilder.Count with filterValues:, contextWhereClauses: and queryParameters:, then DBS.Count<TEntity> with args:. CheckFieldLevelSecurityOnFilterAndOrderLookup calls SelectPropertiesNames(flags: ...) and relies on the earlier optional parameter keeping its default. Every one of these binds by parameter name, so a rename in the data-access layer breaks the build here even though the meaning of each argument stays the same.

I will pass these arguments by position. That works whatever the parameters end up being called. The other choice is to update each name to match the new one, but that keeps the calls tied to naming choices that are still moving. Positional calls do depend on parameter order, so I need to confirm the declared order in each case. For GetList it should be query, start, count, args. For SqlBuilder.Count it should be mapper, filter, context clauses, then the out parameter. For Count it should be query, args. For SelectPropertiesNames the first parameter must come before flags. I am leaving the SqlSelect calls alone, since they go to this class's own helper, and the names on that helper are not the ones changing.

The one call that needs care is SelectPropertiesNames. With a positional call I can no longer skip the leading optional parameter, so I pass null for it. That only keeps the old behaviour if null is what the parameter used to default to, and if null still means "all properties" for the given flags. I need to check this in the mapper before relying on it. If it were wrong, the denied-items set built from aliasPropCrud.Except(aliasPropReal) would change, and lookup filtering and ordering would silently allow or reject different fields. I also need to make sure filter and ContextFilter keep their types and order in the Count call, because swapping them would still compile if the types happen to line up.

Tests should pin down that the CRUD and lookup list endpoints still return at most count items and set hasNext only when count + 1 rows come back. They should check that the total-record count still applies both the query filter and the context filter. They should also check that a lookup query filtering or ordering on a CRUD-only field is still treated as denied, exactly as before.